PTAnnotStyle in the iOS binding only reports style changes through its Delegate. To hear about a colour, opacity, thickness, font, label, line-end, border-effect, measurement-scale or snapping change, a C# app must subclass PTAnnotStyleDelegate and assign it. That is clumsy and unlike how .NET code usually listens. I want ordinary C# events on PTAnnotStyle, one per delegate callback, for example ColorDidChange, OpacityDidChange and SnappingToggled. Each event should pass the style as the sender and the new value in its event args. Several handlers should be able to attach and detach freely.

Right now PTAnnotStyle exposes a Delegate property typed to PTAnnotStyleDelegate and nothing else for change notification. Every callback on that protocol, from BorderEffectDidChange through ThicknessDidChange, reaches managed code only through an override on a subclass the app writes itself. Only one such object can be installed at a time, so two independent listeners cannot coexist without the app building its own fan-out.

I want to follow the pattern the sibling types are getting: PTCountCreate, PTFreeHandCreate, PTAnnotationViewController and PTAnnotationToolbar. Each gets a private sealed delegate subclass registered with Register() and built with IsDirectBinding = false. It holds one EventHandler field per callback. An EnsurePTAnnotStyleDelegate helper returns that instance, creating it and assigning it to Delegate if Delegate holds anything else. Each public event's add and remove accessors forward to the matching field. Writing a weak-delegate or multicast proxy by hand would be more code, and it would differ from the neighbours for no gain. Asking users to keep subclassing is the status quo I'm trying to remove. Every callback on this protocol returns void, so all of them become events. None needs the callback-property shape that ToolShouldGoBackToPan uses on the toolbar.

Each override copies its field to a local before the null check, so a handler removed on another thread cannot cause a null invoke. It then builds the args and raises the event with annotStyle as the sender. I'll mark the overrides Preserve(Conditional = true) so the linker keeps them when the type survives. The args types carry the single new value. Colour, fill colour, stroke colour and text colour all use AnnotStyleColorModificationEventArgs. Opacity, text size and thickness, all nfloat, share AnnotStyleValueModificationEventArgs. Label uses the string args type, and the rest have dedicated ones. I still need to check that each of these args classes exists with a constructor taking exactly the parameter type the override passes. LineEndStylesDidChange passes an NSNumber array and MeasurementScaleDidChange a PTMeasurementScale, so those two need the closest look.

The sharp edge is ownership of Delegate. Subscribing to any event silently replaces a Delegate the app already assigned. Assigning Delegate afterwards discards the internal instance and every handler stored on it. I'll state both plainly in the doc comments rather than try to chain to a user delegate, which would need changes to the Delegate setter. Two different events on the same style must reuse one internal instance. The type check in the ensure helper handles that, since it only creates a new instance when the current Delegate is not already of the internal type. The helper also runs on remove, so unsubscribing from a style with a user Delegate would still replace that Delegate. That is worth noting in the documentation too.

Beyond this type, the matching changes are the siblings listed above and whatever other bindings follow the same scheme. I should also check whether the API definition already produces generated events for PTAnnotStyleDelegate, since that would clash by name with these.

Tests should check several things. Subscribing installs an instance of the internal type as Delegate. Calling each override raises only the matching event, with the PTAnnotStyle as sender and the passed value in the args. Two handlers on one event both fire, and removing one leaves the other. Subscribing to a second event keeps the same Delegate instance. A prior app Delegate is replaced on first subscription. Assigning a new Delegate afterwards stops the events from firing.